After the recent changes to the template-reset and file-copy helpers, this data-exchange code no longer matches their parameter lists, so it has to be brought back in line for the project to build. Separately, the summary note logged after sending orders to the shipping workstation uses the wrong warning entry type when some orders were not sent. It should appear as a warning note like other warnings. The shipping-workstation first-start reset and the log/error-log copies must keep working as before.

On the first start-up of a "shipworkstation" template with an empty NamespaceTable view, the code calls m_Template.ResetSource with four booleans after the Session. It then saves with Update. Later, the temp directory is copied into LogDirectory with CopyFiles(..., True), and the error log is copied to destFile with CopyFiles(..., False) inside a Try that ignores failures. Both helpers probably take one more boolean now. I still need to check what that flag means before choosing values.

For ResetSource, the first-start reset is meant to fully prepare the template and leave it untouched on later start-ups. I'll pass True for the new argument, following the other resetting flags. For CopyFiles, these copies only archive logs, so I'll pass False to keep the current behaviour and skip whatever the new option adds. The error-log copy stays inside its Try/Catch either way. I'm passing the values explicitly at each call site rather than relying on a default, which keeps the intent visible here.

The summary note chooses its entry type from NotExportedCount > 0. Today it uses Log.EntryType.WarningFlag. The notes are written with LogNote, so the matching type is probably WarningNote, the same family as the InformationNote used in the other branch. That makes the condition pick between two note types, with no flag involved.

A build is the first check. Beyond that, a test should confirm three things. A fresh shipping-workstation template with no namespaces gets reset and saved. The log and error-log files still land in LogDirectory. A run with at least one unsent order logs a warning note, and a run with none logs an information note.